The MOSFET and Bode-point record types live inside the Evsanor PID user control. The EvsanorR1 and SaddlebackR1 PID models also need them. Make them usable by all three models, so they are not duplicated or reached through one control.

Right now stMosfet and stBode are declared as nested structures inside EvsanorPIDUC. Any other code has to name them as EvsanorPIDUC.stMosfet or EvsanorPIDUC.stBode, which ties the EvsanorR1 and SaddlebackR1 PID models to the Evsanor control. The other route would be to copy the structures into each control, but then there are separate types that cannot be passed between the models and that drift apart. So I am moving both structures, with their fields unchanged, into a shared public module that the three PID models can all see. Because VB module members are in scope without qualification, the bare names stMosfet and stBode keep resolving inside EvsanorPIDUC.

Other code still needs a look. Any reference that qualifies the types with EvsanorPIDUC has to drop that prefix, and I need to check that no other structure of the same name becomes ambiguous. A build, plus a check that the PID screens fill their MOSFET and Bode data as before, covers it.